The test classes that drive the main window (EditorActivationTests, RegisterTests, ProjectFileFaultTests) each carry their own copy of the same setup and teardown. The copies have drifted apart. Only one of them switches off the main window's timers at teardown, so a later test can meet their ticks. OpenSection differs from class to class as well. These tests should share one consistent setup and cleanup, so that every class starts from the same state and leaves nothing running for the next test.

EditorActivationTests builds the main window itself. Its constructor calls FreshProject, takes MainForm's default instance and loads Registar.xml from next to the assembly. It then fills the register, unhooks MainForm_Load so the registration prompt doesn't appear, runs File > New and shows the window. Its Dispose clears actInput and oldInput, calls SelectItem and nulls the form fields of modRALLETIA. Unlike ProjectFileFaultTests, it never disables timMain or timAutoReload, and timMain_Tick turns the timers on. Its OpenSection searches children and top-level nodes but, unlike the RegisterTests copy, never asserts that actInput became the section.

I'm moving all of this into one abstract base class, MainWindowTest, next to the Dialogs helpers. The constructor, Dispose with the timer shutdown, and the asserting OpenSection live there, and ShowMain wraps the Load unhooking plus Show. Showing stays opt-in through ShowMain rather than happening in the base constructor, because RegisterTests and ProjectFileFaultTests work on an unshown window. In RegisterTests, only TileVertically needs it on screen, since arranging windows requires that. So EditorActivationTests only calls ShowMain in its constructor. The base constructor also forces the form and tree handles before File > New, as RegisterTests did. ProjectFileFaultTests' OpenSection only looked at child nodes, so its callers now also match top-level nodes and get the assertion. Any section they open that doesn't set actInput would now fail, and that needs checking. The existing tests should pin the result down. They need to pass in any order without stray timer ticks.